When I export Beidou performance for unit-level data after fully checking two or more campaigns, and none of them has its report stored yet, only the first checked campaign is considered. The units of the other checked campaigns are never checked for what needs downloading, so their data is missing from the export or silently stale. Exporting several campaigns at once should cover every fully checked campaign, not just the first. I also want a regression test that exports two checked campaigns and proves the second campaign's units are looked at.

In BeidouPerformanceUtils, the loop over selectParents handles a fully checked BeidouCampaign in one step. It adds the IDs of all the campaign's non-deleted children to parentIDs and the campaign's performance order IDs to objectIDs, and then it breaks. The comment there even says that later pairs are not processed. With one campaign selected this works. With two fully checked campaigns, the second one's units and perf order IDs never reach the lists, so the check for what to download before exporting skips them.

The fix I want is to move on to the next pair instead of leaving the loop, and to reword the comment so it says the loop goes on. The other option the code suggests is to pull the fully checked campaigns out ahead of time and treat them separately. That adds a second path for no gain, because the body already does the right work for one pair and only the exit is wrong. Half-checked and deleted entries still add nothing, and their checked children arrive as separate pairs, so continuing does not change how those are handled.

For the test, I set up a BeidouAccount 95 with its database file, two campaigns (1701 and 1702), and one unit under each with ID campaign plus 1000. I insert them through the data service and pass both campaigns as Checked pairs. The method is reached by reflection from the assembly of DownloadWithExportDialog, and I call EnsurePerformanceExistAndExport at BeidouAdGroup level for a single day. An account with no user is probably never confirmed, so the call should return false once a download is found to be needed. That return value is a useful assertion in itself.

The key assertion is that DataPerfOrderManager's private orders dictionary contains the key for unit 2702 with PerfBeidouAdGroup. That is the second campaign's unit, which the current code never reaches. It probably gets registered during the existence check, but I want to confirm that path before relying on it. Since the test changes shared state, it initialises the order manager before running, and in a finally block it initialises the manager again and restores the previous current account without firing events, so other tests are not affected.